The GPS survey screen no longer builds against the reworked core API. Jobs are now saved to a job database rather than a data folder, and several members and enum values it uses have been renamed or replaced. Please bring the screen in line so it compiles and behaves as before. On close it should still remember the last point code for the next survey and save the CAD view. It should save the lat/long setting only when that setting changed, and keep a preview image of the drawing. The scan-zone display and bubble-sensor handling should keep working too.

Today this activity persists everything through surveyContext.DataFolder. CadConfig.Save, SurveyConfig.Save and LineStore.SaveLastCodes all take that folder. The last GPS point code is remembered through LineStore.LastCodes.GPSPointsCode. When the screen closes it snapshots the CAD view with GetCurrentViewAsBitmap and hands the bitmap to surveyContext.SetBitmap before disposing the view. Elsewhere it sets currentPoint.IdxGraphicObject from CadConfig.LayerPoints. It docks notify buttons with AppBar.AppBarAlignment.Right. It detects the receiver-bubble sensor mode by comparing SensorsMode, cast to int, against EGPSSensorsMode.eGPSSE102. When a scan-center name is typed it switches the display mode to CurrentPositionDisplayMode.ScanArea.

The core has moved on. Other callers now save to the context's Database, for example point.Save(Database) and entity.Delete(Database). Line-store bookkeeping is grouped differently, with names such as LineStore.Report.LastPointName. Sensor modes all live in TCheckSensorsMode, since SurveyConfig.SensorsMode is now assigned TCheckSensorsMode.None elsewhere. So this file references members that no longer exist.

I'll follow the renamed API rather than add a compatibility layer around the old names. Shims would keep the folder-based persistence alive in name only and hide which storage is really used. Everything is saved to the same Database handle the rest of the job uses. The last code goes into LineStore.LastPoint.PointCode, and the line store is saved with Save(Database). The preview goes through SavePreviewImage, the point's layer through LayerIndex, and the scan display through GPSScanZone. AddNotifyButton now takes an int as its last argument. I'll pass int.MaxValue, which probably places the button at the end, where Right used to put it. I still need to check how AddNotifyButton reads that value.

The sensor check needs care. The old code compared against a different enum's value by integer, which only worked while the two enums were numbered alike. The new comparison uses TCheckSensorsMode.EBubbleGPSReceiver. SensorsMode is probably of that same type now, so the int casts are redundant but harmless. I'll change both places together, the registration on resume and the unregistration on stop. If only one changed, listeners could be unregistered without having been registered; registered ones are still removed, because setting SensorsActive on registration satisfies the stop condition. I'm not touching the structure of the stop condition, only the enum it names.

The ordering in the close path has to stay as it is. The code is saved before the line store is written. The CAD config is saved only when cadView is non-null. The survey config is written only when coordsPanel.ShowLatLong differs from SurveyConfig.ShowGPSLatLong. The bitmap is captured before Dispose, because a disposed view can't be drawn. One edge case: if no CAD view exists, no preview image is saved, and that is unchanged. Another: LineStore.LastPoint might need to be non-null. That probably depends on how LineStore initialises it and still needs a look.

A test should check several things. Closing the survey stores the current point's code in LineStore.LastPoint.PointCode and persists the line store to the database. SurveyConfig is saved only when the lat/long choice changed. The preview image is saved exactly when a CAD view exists. Typing a scan-center name sets the display mode to GPSScanZone with ScanZoneRadius taken from the scanning settings. With CheckEBubble on and the mode set to EBubbleGPSReceiver, sensor listeners are registered on resume and unregistered on stop.